In the chemistry formula editor, inserting a formula into the app doesn't record it, so the formula history stays empty unless it is saved some other way. Inserting a formula should add it to the history. Matching history entries should also show a read-only preview of each formula, so users can recognise and reuse past formulas.

Today the insert handler does several things. It reads FormulaText and the FormulaView's ActualWidth and ActualHeight, then invokes ImportFormulaToApp with the width and height doubled. Nothing on that path tells the bizlogic to keep the formula. I'll call SaveRecordCommand on the window's DataContext, cast as ChemistryEditorWindowBizlogic, just before the import. Using the null-conditional keeps the handler harmless if the DataContext isn't set yet. Going through the command, rather than reaching into the record list, leaves the storage rules in the bizlogic, where SaveRecord already lives.

For the match list, each item template needs an EditorView that renders the record. Its Loaded handler turns off Context.IsEditable and sets Data.FormulaText from the item's FormulaElement.Content. The element still has to be wired to that handler in the XAML.

In the bizlogic, removing a record has to take it out of LstMatchRecordItems too and recompute BlShowMatchRecord. Otherwise deleted entries stay visible.

A test should check that importing adds one record and that the preview can't be edited. It should also check that deleting the last match hides the match panel.